Cells in the options matrix sometimes show wrong values. Each incoming quote, greeks or position update is processed on its own background task, so updates for the same cell can finish out of order, and an older value can overwrite a newer one. A cell also keeps greeks or quote data meant for another symbol, so a later redraw can show another instrument's numbers. Updates for a cell should be applied in the order they arrive, and a cell should only ever redraw from data belonging to its own symbol or underlying.

Right now the update entry point checks the incoming object and then calls Task.Run, which picks DoUpdate for QuoteData, greeks or Position. Every call gets its own independent task, so two quotes arriving close together race, and whichever finishes last decides the text. The doc comment on Update() already admits this. Separately, the greeks handler assigns this.greeksData before comparing greeksData.Symbol against Symbol and UnderlyingF. The quote handler does the same, storing this.quoteData before the check against Symbol and Underlying. A foreign-symbol message is rejected for display but still replaces the stored data, and the next Update() redraws from it.

For ordering I'll keep the work off the UI thread but serialize it per cell. I'll keep a Task field that starts as a completed task and attach each new piece of work with ContinueWith. I'll pass TaskScheduler.Default explicitly so continuations never land on a captured UI scheduler. The swap of the field has to happen under a lock, since Update can be called from several threads at once and two callers could otherwise chain off the same predecessor. This is cheaper and simpler than a dedicated queue or thread per cell. One edge case is that if a DoUpdate throws, the next continuation still runs, because ContinueWith without options runs regardless of the antecedent's state. That is what I want, though the exception goes unobserved. The symbol fix is only moving the assignment below the early return in both handlers. The null or invalid branches that set a default value stay as they are. The Update() summary needs rewording.

Tests should fire many quote updates quickly at one cell and check that the final value matches the last one sent. They should also send greeks and quote data for an unrelated symbol, then call Update() and check that the cell still shows its own data.